When I change a layer that is visible both on the open layout's map and in its table window, and then choose File Exit, the program never offers to save that layer. Close Project does offer it, and so does closing the main window from its system menu. File Exit should do the same: ask to save every changed layer before it exits, and let Cancel in that prompt keep the program running, so that edits are not silently lost.

Right now mcFileExit only calls _mainForm.Close(). The system-menu close goes through OnMainWindowClosing, which closes the documents first. A plain Close of the main form lets each document window run its own closing and ask only about what it alone holds. A layer that is open both on the map and in the table is held by two windows. So each window sees it as still held by the other, and nobody offers it. Close Project gets this right because it works at the project level.

The simplest fix is to make File Exit take the same path as the system-menu close. I build a CancelEventArgs that starts uncancelled, pass it to OnMainWindowClosing, and call _mainForm.Close() only if it comes back uncancelled. I prefer reusing that handler over writing a second list of changed layers inside mcFileExit, because then the two exits cannot drift apart. I still need to check that OnMainWindowClosing does not misbehave when _mainForm.Close() later runs the form's own closing again after the documents are gone. Probably it then has nothing left to ask about.

The test reopens a saved project, shows the Shops layer, and edits a value. It then answers the frmSaveDocuments dialog by reading the node texts from its ultraTree1 and pressing btnCancel. It asserts that exactly "Shops" is offered. As a safeguard, a BeforeCloseProject handler cancels the close. That way, if the prompt never appears, the test process is not torn down by the exit.